The layout classes in this namespace carry nullability markers on constructors, properties, method parameters and the static data-map keys, but the markers use unclear names, [Nhpn] and [Ohps]. Readers cannot tell what they promise. Code-analysis tooling probably does not recognise them either, so it gives no warnings when a null reaches a parameter that must not be null, or when a nullable property is dereferenced. Every such marker should use the conventional "can be null" and "not null" meaning, consistently across the affected layout classes. Runtime behaviour must stay exactly as it is.

Today this class, wAnP, marks some members with [Nhpn] and others with [Ohps]. From where each one sits, the meaning is fairly clear. [Nhpn] appears on the optional subgraphLayouter constructor argument, which defaults to null, and on the fjMc property. It also appears on the AjcI getter, which returns null when edgeRouter is null, and on the edgeRouter argument of gjdh. [Ohps] appears on graph arguments of ApplyLayout, fjdH, yjdA, mjdV, Cjdq and Yjdl, and on the five public static readonly data-map keys such as xAnp and LAnT, which are always initialised. So [Nhpn] probably means "may be null" and [Ohps] means "never null". Nothing in the names says so.

That is the root of the problem. The annotations exist to carry a contract, but with opaque names neither a person reading the code nor an analyzer can use that contract. I want the attributes to be the familiar CanBeNull and NotNull, so that the intent reads directly. Analyzers that understand these names can then flag a null passed into ApplyLayout, or a dereference of AjcI without a check. Every [Nhpn] becomes [CanBeNull] and every [Ohps] becomes [NotNull], one for one. I am not reinterpreting any individual contract while I do this.

I could also drop the markers altogether, or replace them with nullable reference type syntax. Dropping them throws away information the code already records. Switching to nullable reference types would touch every signature and project setting, and would change how the compiler treats the whole namespace. That is far beyond a rename. A straight substitution keeps the existing contracts exactly and limits the work to attribute names.

Some spots look odd but I leave them alone on purpose. ApplyLayout is marked not-null yet still checks graph != null. The annotation does not change runtime behaviour, so the defensive check stays and nothing about null input changes. gjdh marks its edgeRouter argument as may-be-null, but the body uses the field this.edgeRouter rather than the argument. The annotation is still accurate for callers, and changing the body is not part of this task. The annotated overrides, ApplyLayout and fjMc, need the same meaning as the base declarations. I should check that the base class nAvr and jAYF are updated the same way, so the two sides do not disagree.

The rename has to be consistent beyond this file. Qlmf, dl7s and KVln use the same markers on their data-map keys, constructors, ApplyLayout and helpers such as Cjdq, gjdh, sYR7, ujxQ and ejgh, and they need the same substitution. I still need to look at where the CanBeNull and NotNull attribute types will come from, whether through a using directive or a local definition. Every file must resolve them after the change. I should also check whether any remaining reference to the old attribute types, or their definitions, should go once nothing uses them.

For verification, the main thing to pin down is that behaviour is unchanged. The existing layout tests for partial, recursive-group, clear-area and component layouts should pass as before, including any case that hands ApplyLayout a null graph. A small reflection-based check could also confirm that the key fields such as xAnp carry NotNull and the subgraphLayouter constructor argument carries CanBeNull. That would stop a later edit from quietly dropping or mixing up the markers.